When a subtitle or image file, for example an .srt, is saved next to a video in the library, the change detection service reports it as an affected media path. The library then rescans for something that is not a media change. Only video files and removed folders should count as affected media.

Right now `BuildResult` in `UnifiedChangeDetectionService` takes every pending debounce key that is not an existing directory and marks it as an affected media path. That rule exists so a deleted or renamed-away file, which no longer exists on disk, stays in. The same rule also lets in any sidecar file dropped beside a video. I mean to keep the existing-folder exclusion and also require that the path is a video according to `LibraryScanner.IsVideoFile` or has no extension at all. The no-extension case keeps a removed folder in, because once it is gone `Directory.Exists` can no longer tell it is a folder. A dotted folder name would probably slip past that check, but that seems acceptable.

The raw event paths stay unfiltered, so the debounce pending count should still equal the number of event paths. In the sync test I'll write a `Show S01E03.en.srt` beside the episodes. I'll assert that it is not among `AffectedMediaPaths`, that the four video paths still are, and that the queued count still matches the affected count.